Many files in the framing extensions project carry `using` directives that nothing references. Some also lack the imports they need after types moved namespaces. The noise hides real dependencies and keeps stale namespaces alive. Each file should import exactly what it uses, and the build should stay clean.

This file imports `BelveTra.Revit.FramingExtensions4D.Classes.Selection.Filters.OpeningSettings`, and as far as I can tell nothing in it uses any type from that namespace. It sits among the real dependencies: opening data classes, framing services, search services, settings and utils. It is probably left over from an earlier refactor. Removing it is the whole edit here. The other imports stay as they are, because I expect the file still references types from them.

This is part of a wider sweep. Elsewhere I am removing dead Selection, Filters and Healing imports and adding the ones that became necessary when `AdditionalElement` and other types moved namespaces. The same sweep makes `GLOBAL_SETTINGS` partial and relocates its `DocumentStatic` member. There is no behaviour to test. The check is that the solution compiles with no missing-type errors. If the `OpeningSettings` namespace has extension methods, I need to confirm this file calls none of them, because their loss would only show up at compile time.